When the store is opened from the last tile of a land's map, pressing Done afterwards should bring the player back to that same land's map with its last tile available. It should not play a village scene or move on. Today the store's Done does not bring the player back to that map.

When a map tile opens the store, the code sets main.gameLevel.gameLand and main.gameLevel.level = iSelected and calls LoadStoreFromMap. After that it bumps level up by one unless level % 10 is 0. The comment says this balances the level-1 form that iSelected takes for a returning map. The store's Done probably decides where to go from gameLevel.level. For a land's last tile, level % 10 is 0, so no adjustment is made. Done then probably treats that level as the end of a land and plays a village scene instead of reopening the map.

I am dropping the general increment. Only the last-tile case gets an adjustment: when level % 10 == 0, I step level back by one, so Done reopens this land's map. I still need to check how Done reads the level for other tiles, because those no longer get the +1. A test should open the store at level 9, land 0, tap Done, and then check several things. The screen should be mapScreen with the matMapMountains background. btnMapLevel10 should be showing. Tapping the map button should set globalMap.